The link-page test seeds an account that has only a fixed placeholder SharePoint address and no app client id or secret. Account handling that now expects per-tenant app credentials and reaches the OAuth token service cannot work with such a record, so the test no longer reflects real accounts. It should seed a realistic account.

The test LinkPageHandsTheAccountOfTheEncryptedLinkAndItsApiKey builds an AccountsEntity with a fixed HostURL and no ClientID or ClientSecret. It then encrypts "contract-1~" plus the account id, calls Link, and checks that the ViewBag holds the link id, the account id and the API key. The sibling tests in the account-manager and API suites are getting the same seeding, so I infer that adding or reading an account now probably goes through the S2S OAuth2 path. If so, it needs a HostURL that is distinct for each account and credentials that the test token service accepts. The old fixture lacks both.

I keep the change to the fixture rather than loosening production code to tolerate incomplete accounts. The HostURL is built from the account id, so each test run gets its own tenant-like site and runs do not collide. ClientID and ClientSecret come from TokenServiceStandIn. The assertion does not change: Link must still return the link id, account id and API key.